Pages of the web start that get a ClientID naming no open session (unknown, or logged off after it expired) should send the user to the re-login page. The phone pages, the CMS and the web shop should do the same. A phone page should go to the phone's error page. Today only the dialog-based pages are known to do this, so users of these areas may not get a clean way back to logging in.

DialogPage (075) checks the ClientID and hands a page with no open session on to web/ie50/System/Login/SysReLoginBackground.aspx. The existing test already pins this for ReportingPage.aspx, for BaseEditMain.aspx with an empty ClientID, and for the page that links to /Login.aspx. The phone area, the CMS and the web shop probably do not go through that same check, or they look up the session their own way. That would explain why they are not yet covered. I want to reuse the same "no open session" handling in those areas rather than give each its own redirect, so all of them treat unknown and logged-off IDs alike. For phone pages the target is web/phone/errpage.aspx, which probably should still carry the re-login content the tests match on. That needs a check once I wire it up.

The test should request phone/Dashboard.aspx, CMS/CMS.aspx with SiteID and GroupID, and Shop/Shop.aspx with Shop, Type and Language. Each uses the test's own ID, OwnID, which by that point in the test should name a session that is no longer open. Each response should contain the ReLogin marker. Passing real-looking query parameters matters, so the pages fail on the session and not on missing arguments. I also extend the file's header comment to name the phone page, the CMS and the web shop.